The stock-shortage warning for invoices never reaches the user. The SQL script built for this check is malformed and fails when it runs, so the inventory check is skipped. The problems are a condition left unclosed, stray statements in the middle of a subquery, a text-joining mistake in the unposted message, and a final result row that is a broken string. The script should run cleanly and return the 'K' row together with the built warning text: warehouse, item, remaining and current quantities. Users need that text to see when an item would go below stock.

The method builds a T-SQL batch in s_WarningMessage, one string fragment at a time. It declares variables and loads @MaKho and @Ma_Vt. It checks AT1004 for a contract row on the item, reads the limit quantity and contract dates, and computes @dInventory from AV3013 using the opening balance, receipts and issues. Then it sets @msg according to pi_Posted and ends with a select that the caller reads. The batch is assembled from hand-written fragments, so one wrong quote or parenthesis makes the whole thing fail to parse.

There are several such faults. The IF NOT EXISTS line against AT1004 carries on into an "AND MaterialID = ..." fragment. That fragment ends with EZConstant.ValueOpenHint where it should end with ValueCloseHint, and it has no closing parenthesis and no LineEnd, so the literal stays open and runs straight into the next select. The same IF NOT EXISTS text is also pasted twice inside the derived tables of the @dInventory query, once before the QuantityBegin select and once before the InventoryID filter. In those places it is a statement with no end, sitting inside a FROM clause. In the unposted branch, @msg is joined with "' - N' , Was Less'", which subtracts a string instead of appending it. Finally, " select 'K','" opens a literal that never closes, so the message is never returned.

For the first fault, I close the value with ValueCloseHint, then add ")" and LineEnd. That makes the IF NOT EXISTS condition complete, and the following select becomes its body. For the two stray copies, I turn each into a SQL comment by putting "--" in front, and keep LineEnd so the comment ends on its own line. Deleting them outright would also work. Commenting them keeps the line layout of the generated script the same, which makes the output easier to compare when I debug it. Because each fragment ends with LineEnd, the "--" cannot swallow the code that follows. I still need to check that EZConstant.LineEnd really produces a newline and not just a space. If it does not, the comment would eat the rest of the batch.

For the message, I change the stray minus to a plus so the N' , Was Less' suffix is appended. For the result, the select becomes "select 'K', @msg", which returns the flag and the built text, and matches what the message-building code has been setting up. I am not changing the posted branch or the "--+ N', It would be left'" comment line in this change. The posted branch's concatenation still needs its own look.

Edge cases: the item code goes through Replace(ValueOpenHint, ValueCloseHint) before it is embedded. My fixes must keep using the same open and close markers around that value, or an item code with a quote-like character could break the batch again. If an AT1004 row exists, the IF body is skipped and the inventory query still runs. @LimitQty and the contract dates then stay at whatever they were initialised to, and I should confirm that the caller handles that. If @dInventory or @Quantity is NULL, the convert calls produce NULL and @msg becomes NULL. The select still returns 'K' in that case, just with a NULL message.

A test should generate the script for both pi_Posted values and for item codes with and without quote characters. It should check that each batch parses and runs against a database that has AV3013 and AT1004. It should also check that the last result set has 'K' in the first column and, for the unposted case, a message that ends with ", Was Less" and contains the warehouse, item and both quantities.